When I drop an image onto the page in Select mode, the image is inserted, but the screen does not show it where it fell, and its selection handles do not appear. The edit layer that covers the page should show the new image and its handles right after the drop.

picMain_DragDrop handles drops for both picMain and picEditLayer. For each file it inserts an image at the drop point or sends other documents through the office import, then calls SnapShot(True). The figure lands in m_Bmp, but in Select mode picEditLayer is visible over the page and nothing repaints it. So the old edit-layer picture stays on screen, without the new image and without its selection handles.

After SnapShot, I check whether picEditLayer is visible, since that is how Select mode shows itself here. If it is, I call ReDrawBitmap(False, True) and then invalidate the layer so that it paints the new selection. I probably need to check what the two ReDrawBitmap flags do. In other modes the layer is hidden and nothing changes. The test should wait for the first paint of the layer and then drop at a point. It should read the screen pixels to confirm the image colour shows there and that a handle appears just outside the lower right corner.